The OK Delayed Payment form no longer builds. The shared TalviRel library now exposes its federal context menu and error highlight colour under JALVOTIX-prefixed names, and this form still refers to the old OLT ones. The OK state screens are also meant to live in a namespace named for the state, NorsaVo.ZentaNex.OK, where the other OK screens are going. This form still sits under NorsaVo.ZentaNex.QuadaRia. It should compile against the current shared library and sit alongside the other OK screens, while keeping its existing validation messages, error highlighting and right-click save.

Today frmOKDelayedPayment is declared in NorsaVo.ZentaNex.QuadaRia. Its constructor builds an OLTFedContextMenu, calls GenerateContextMenu, sets the result as the form's ContextMenuStrip, and hooks "saveButtonToolStripMenuItem" to the form's own OLTSaveButton_ContextMenu. Validation paints BraneNo.OLTErrColor on cboOkWhichQuarter when no quarter is chosen. It paints the same colour on the three underpayment date combos when the date is not valid, or when it falls after 18th April of TaxYear + 1. Each failure also writes to errproOKDelayedPay and adds a row to dTableErr1.

The other OK screens I am touching, ZALMEVEX511, ZALMEVEX511TX and ZALMEVEX561NRCapGainDed, move to NorsaVo.ZentaNex.OK and switch to JALVOTIXFedContextMenu and BraneNo.JALVOTIXErrColor. The new partial of ZALMEVEX564 is written in the OK namespace from the start. So the shared type and colour probably exist now only under the JALVOTIX names, and this form would stop building if left alone. Leaving it in QuadaRia would also split the OK screens across two namespaces for no reason.

I could keep the old names alive with using aliases here, or with thin OLT wrappers in TalviRel. That would leave two spellings of the same thing across the screens, which is worse than updating the few references directly. I will do the plain substitution: change the namespace, change the menu type, and change every use of the error colour.

Some names stay as they are. OLTSaveButton_ContextMenu is a handler defined on this form, not something from the shared library, so I leave it. The local variable oltfedcontextmenu is only a name and does not need to change. The menu item is still looked up by the key "saveButtonToolStripMenuItem" with no check that the key exists. The JALVOTIX menu has to keep providing that key, or the constructor throws a null reference; the 561 screen carries a comment saying the same about its own items. This is a partial class, so its designer half must move to the OK namespace too. Both halves need the same namespace to form one class. Its .resx manifest name probably follows the namespace as well, so that file still needs a look.

Anything that creates this form by its fully qualified name, such as a launcher or a screen map, needs updating. It is worth searching the project for "QuadaRia" to find the rest. A test should first pin down that the project builds. Then, on the form: leave the quarter unset and check that the error colour and the "Choose any one Quarter" message appear. Enter an invalid underpayment date, and separately one after 18th April of the following year. Each should colour all three date combos and set the error on cboOkUnderpayYear. Finally, the right-click save item should still fire the form's save.